In the daytime police station office scene, two spots stall. When the pickup animation plays, the waste paper and its trigger stay in the scene: the paper is never hidden, and the trigger can probably be used again. Separately, after a looped animation starts, the sequence that should follow it never runs, so the scene stops there. The pickup should remove the paper and its trigger, and the looped animation should lead on to its next step.

The relay for node 190, the pickup animation, calls In on the play-actor-animation node and then does nothing with its outputs. The only node that hides the waste paper and its trigger (96) is delay 220, and nothing calls Relay_In_220, so the paper never goes away. My fix is to read node 190's Out after In and call Relay_In_220 when it is true. Then the delay runs while the pickup is still playing, which fits the timing. Node 201 has the second problem. It plays with _loop_201 set, so it never finishes. Yet its follow-up, Relay_In_203, is only called from the relay next to it, which is probably the finished path. That path can't fire for a looped play, so the graph stops at 201.

I could make 201 non-looping, but that changes how the scene looks. This graph's other looped animations (92, 167, 169, 217) already continue from Out, so I'll do the same: call Relay_In_203 from 201's Out and remove it from the finished relay. If it stayed in both places, 203 could run twice if the node ever reports finished. Both new calls stay inside the relayCallCount guard. A test should check that the pickup hides both the paper and trigger 96, and that 203 runs exactly once after 201 starts.